The search command builders for business units, berths, batches and similar entities, and the matching insert and update factories, wrap every value passed to `AddInParameter` in a redundant `(object)` cast. The clutter makes these long parameter lists harder to read and review. I want the casts gone across the data-access layer. Parameter names, types and the values sent to the stored procedures must stay exactly as they are.

Each factory builds a stored-procedure command and calls `db.AddInParameter(dbCommand, name, dbType, (object)value)` for every field. For example, `GetBusinessUnitSearch` gets active, locationID, businessUnitName, currentPage, pageSize and sortBy. The value argument of that overload is probably already typed as object. If so, the compiler boxes implicitly and the cast changes nothing. That includes nullable fields: a `Nullable<T>` with no value boxes to a null reference with or without the cast, so the search builders still pass null and not `DBNull.Value`, just as the existing comment says. In the insert and update factories, `(object)DBNull.Value` is likewise just `DBNull.Value`.

The only real risk is overload resolution. Dropping the cast lets the compiler choose an overload matched to the static type. Before removing anything I check the available `AddInParameter` overloads and confirm that none takes four arguments with a more specific third or fourth parameter type, such as string, bool or int, that would now win. I apply this mechanically to every factory in the layer, not only this one, and leave names, DbTypes and the null-handling branches as they are. A test should build each command from a domain object with some fields null and some set, then check that every parameter's name, DbType and value is unchanged, with unset nullable filters still null.